The registry settings serializer does not round-trip faithfully. List and array items can come back in a different order than they were saved. A UTC `DateTime` loses its kind. Saving again after removing entries from a dictionary or list leaves the old entries in the registry, so they reappear on the next load. A property typed as `IReadOnlyDictionary<string, T>` cannot be loaded. Loading settings should return exactly what was last saved, in the same order and with nothing stale. The round-trip test should require this instead of sorting around it.

The current round-trip test in the serializer tests does not check order. It sorts `Tags` and `Numbers` before comparing them, and a comment explains that items come back in the order the registry lists them. The loader has the matching comment in the value-item branch, where it loops over `GetValueNames()` as enumerated. `Extra` holds a single item, so ordering of sub-key items is never exercised. With twelve items, names like "10" and "11" probably enumerate apart from their index position. I want the test to build `Extra` from `Enumerable.Range(0, 12)` and compare the intervals in order. I also want `Tags` and `Numbers` compared directly, without sorting. The loader then has to read items back by their saved index.

The other gaps are separate causes. On save, `CreateSubKey(name)` reuses an existing key, so entries from an earlier save survive. The simplest fix is to call `DeleteSubKeyTree(name, false)` first whenever the data is `IEnumerable`, which covers both dictionaries and lists. Trying to diff old and new entries would be more work for no gain. For `DateTime`, the value goes through `TypeHelper.ChangeType`, which drops the kind. Parsing it with `DateTimeStyles.RoundtripKind` and the invariant culture keeps the kind, but only if `FormatData` writes a round-trip string; I need to confirm that.

For dictionaries, the loader fetches the `Item` indexer from `targetType`. For `IReadOnlyDictionary` that indexer has no setter. It should come from the type of the dictionary that was actually created. `CreateCollection` casts its result to the non-generic `ICollection`, which `HashSet<T>` does not implement. Returning `IEnumerable` fixes that, and the TypeHelper test should assert a `HashSet<int>` comes back; every caller of `CreateCollection` also needs a look. Separately, the single-value load opens the parent key writable with `OpenSubKey(registryPath, true)`. Read-only access is enough, and a missing key still returns null.

The test should pin down each of these. `Created` should use `DateTimeKind.Utc`, and the test should assert the kind after loading. A `Named` read-only dictionary should round-trip. The test should then remove "b" from `Limits`, the last tag, and the twelfth `Extra` item, save again and reload. After that, `Limits.Keys` should be exactly "a", `Tags` should equal the shortened list, and `Extra.Count` should be 11. That proves the stale entries are gone, not just overwritten.